The crafting window and the core-slot code look up pop-ups and core scrap items by bare numbers, such as 0, 1 and 20001. It is hard to tell which pop-up or item is meant, and easy to pass the wrong one. They should be referred to by name, with behaviour unchanged.

In MakingWindow, OnEnable closes its pop-ups by calling BackFromPopUps(0) and BackFromPopUps(1). The make routine also calls BackFromPopUps(0) before opening popUps[(int)MakingPopUp.Complite]. So the same class already indexes popUps through the MakingPopUp enum in one place and uses raw ints in others. The reader has to know that 0 means Making and 1 means Complite. I'll pass (int)MakingPopUp.Making and (int)MakingPopUp.Complite instead. That keeps the int parameter, so BackFromPopUps stays untouched. It should be behaviour-neutral as long as those enum members map to 0 and 1, and I need to confirm that in the enum definition. Changing BackFromPopUps to take the enum directly would be tidier, but it means touching every caller.

The same cleanup applies elsewhere. PlayerMovement.GetCore and RebellTap's slot-opening code pass 20001 where MakingWindow already uses ITEMS.Core_Scraps. I'll switch those to the constant. I still need to check that ITEMS.Core_Scraps equals 20001 and that AddItem, GetItemCount and RemoveItem accept it. The 20000 written into myCoreSlots is a different value, probably an "empty" marker, so I leave it alone. A test should check that cores counted, spent and added before and after are identical, and that opening the window closes both pop-ups.